The background parks sync never refreshes the park data. Its "every two days" check compares the current time with itself plus the threshold, so it is never true, and nothing records when a refresh last ran. The sync also still calls a passport-adoption step on a repository that is going away. Parks data should refresh on first start and again once the threshold has passed since the last refresh. Visits recorded while signed out should pass to the signed-in account.

Right now the sync utility checks `DateTime.UtcNow >= DateTime.UtcNow.AddHours(HOURS_LONG)`, which can't be true for a positive threshold. The real problem is that no refresh time is stored anywhere. This repository already keeps `KEY_LAST_USED` as a setting through `CalsatoRepo.SetSetting` with round-trip "o" formatting, so I'll do the same thing with a new `KEY_LAST_REFRESH`. The getter will parse the value with `DateTimeStyles.RoundtripKind` so the UTC kind survives. When nothing is stored yet it returns `DateTime.MinValue`, which makes the first start count as overdue; adding hours to MinValue doesn't overflow. I'm making both methods return Tasks, even though the work is synchronous, so the async sync code can await them. The refresh flow probably needs to call the updater after a successful save, and I still need to check that it does.

The orphan-passport step moves here as well, reached through `App.Repo`. It takes the account from `App.UserContext`, using `DisplayableId` and falling back to `Username`. If nobody is signed in it does nothing. Otherwise every `Passport` with a null `UserEmail` gets that account and `Modified = true`, then goes through `PassportRepo.SavePassport` so the next passport sync picks it up. Tests should cover three cases: the first start refreshes, a start inside the threshold doesn't call the parks API again, and a start after the threshold does. A fourth test should check that signed-out visits are adopted only once a user exists.